On Unix-like systems the launcher rejects every game folder, even a full absolute one, with "Choose a complete game folder path using Browse." Absolute folders should be accepted there. Relative and drive-relative paths on Windows must still be refused, because they resolve against the current directory.

Before calling Path.GetFullPath, the folder check rejects three kinds of root from Path.GetPathRoot. An empty root means a relative path. A root ending in ":" means a drive-relative path like "E:Games". A root of length 1 means a rooted path with no drive, such as "\Games" on Windows, which lands on whatever drive is current. That last rule assumes Windows. On a Unix-style runtime the real filesystem root is "/", which also has length 1, so every absolute path fails. That includes the temp folders the launcher tests build under Path.GetTempPath().

Path.IsPathRooted is not a fix, because it accepts "\Games" on Windows. Dropping the length test would do the same. So I keep the length-1 rejection but apply it only when Path.DirectorySeparatorChar is '\\'. On Windows, "\Games" and "/Games" both still give a length-1 root and stay rejected, and the ":" and empty checks are untouched. A test should show that a relative name like "JediKnight" still gets the Browse message. It should also show that the absolute temp game folder, with or without a trailing separator, passes and reports the install state.